Fetching a touch-panel device filter by device type can return the wrong entry or miss the cache. The cache is shared with the lookup by model id, so a device type number can collide with an unrelated model's id. Looking up by device type should always return the entry for that device type within the current product mode's models.

Right now Fetch(uint id) passes the device type id straight to ModelInfoObjectCache.Get under ModelInfoObjectType.GrafikTDevice. GetGrafikTDeviceFilterInfoForModelInfoId checks that same cache under a model id, so the key space is mixed. If a device type's numeric value equals some model's id, Fetch can return a filter for a different device. Otherwise it misses and falls through to DBFetch even when a matching entry is already cached. I'm treating the cache as keyed by model id, and I'll reword the header comment to say so. I still need to check that DBFetch actually stores its result under the model id and not the device type.

I don't want a second cache keyed by device type, because that keeps two keys for the same object. Instead, Fetch walks ProductInfo.Instance.GetFilteredModelsForCurrentProductMode(), reads the cache entry for each model id, skips nulls, and takes the first one whose GrafikTFilterInfoDeviceType equals (GrafikTDeviceType)id. If several models share a device type, the first in filtered order wins. That should match DBFetch picking the first valid row, but I should confirm the ordering agrees. A test should check that a device type whose number equals another model's id still returns the right filter, and that a second Fetch is served from the cache.